Users who save their defaults with a skill level, such as Intermediate, find that the level is not applied when the program starts. Its presets for thickness, wall width and so on never come into effect. Metric users who start a new vessel are switched back to inches, and the height lands in the wrong box. When opening a file, any profile whose text happens to contain the word "Plan", for example in its name, is treated as a plan. The saved skill and units should apply at startup and after a reset, and files should be classified by their actual structure.

When the form reads the saved user defaults, it deserializes `UserDefaults` and takes only `Units` into `g.IsMetric`. The skill is ignored, so the Novice, Intermediate and Advanced presets in `ucBowlActions` never run unless the user clicks one. The reset path calls `Helper.IntializeDefaultVariables()`, which turns metric off. It then writes `g.VesselHeight` into `HeightUpDown` even when the metric box is the one the height handler reads. After that, `ucBowlActions.Reset()` runs with its handlers live, so a metric box can push its old value back over a fresh default. The import code separately sorts files by `text.Contains("Plan")`, which matches any occurrence of the word.

I'll keep the saved skill in a nullable field when the defaults are read. I'll check the matching radio button in a Loaded handler rather than in the constructor. That way the preset applies exactly as a click does, through the existing handler, and I don't duplicate its values. Doing it earlier would risk touching controls before the window and its child controls are ready. The handler still has to be hooked to the window's Loaded event in the markup. A null skill, or a value outside 1 to 3, leaves every button alone.

On reset, I'll re-read the user defaults right after the global defaults, so the user's units come back. The height then goes into `HeightUpDownMetric`, rounded to whole millimetres, when metric, and into `HeightUpDown` otherwise. `_clickEventsOn` will be false around the panel's `Reset()`. The loaders in the other controls need the same height treatment, and the plan loader the same guarded `Reset()`. The skill handler should also fill the metric thickness and wall boxes so both unit sets agree. For classification, I'll match the JSON key `"Plan":` rather than the bare word, in both the zip-entry path and the single-file path.

Tests should pin down several cases. With saved skill 2, startup checks Intermediate and sets `g.DefThickness` to 0.5. With a metric user, a reset leaves `g.IsMetric` true and the height in the metric box. A panel reset does not overwrite defaults from stale metric boxes. A profile file named something like "Planter" is classified as a profile, and a real plan is still recognised.